The partial class L020_FusezuTorikomi still sits in the old ZALTALOR.Calc namespace and imports the old GARLATIX/ZALTALOR libraries. The other calculation classes are moving to K_RC_SERVER.Calc and the K_RC libraries. This file should follow so the project builds consistently under the K_RC names.

Right now this part of L020_FusezuTorikomi declares itself in ZALTALOR.Calc. It imports GARLATIX_CAD_CLIENT_LIB.CCalculation and several GARLATIX_COMMON_LIB namespaces (DataObject, UserDataType, Constant, ExceptionUtility, SQLiteUserDataType). It also imports ZALTALOR.CDataOperate, ZALTALOR.CExceptionServerUtility, ZALTALOR_LIB.BusinessLogic and SYMETEC_SERVER_LIB.FjmNetServerUtility. Its sibling partials, like the 図面取り込み file, are moving to K_RC_SERVER.Calc. If this part stays behind, the compiler treats it as a different class, and the partial class splits in two.

I'll move the namespace to K_RC_SERVER.Calc. I'll swap the CCalculation, UserDataType, DataObject and Constant usings for their K_RC_CAD_CLIENT_LIB and K_RC_COMMON_LIB equivalents and keep SYMETEC_COMMON_LIB.Utility. I'm not adding K_RC counterparts for the other old usings. Those imports are probably unused in this part, but I still need to check that no type here relied on them. The check that matters is a clean build: both partials must merge into one class, and no type reference may go unresolved.